The server selection window is hard to read and maintain because of misspelled and misleading names. The field that remembers the previously checked server and the method that converts server status are both misspelled. Every protocol branch spells out the full namespace path to the global settings. The speed check holds a kilobytes-per-second figure in a variable named as bytes per second. Its timestamps and catch variable have meaningless names. Please clean up this naming so the code says what it does, with no change in behaviour, including the public speed-check method's results.

The window loads `serverList` from one of the protocol lists on `Global`, chosen by `Global.selectedProtocol`. It clears leftover selection marks, then runs `convertCountryImage`, `convertServerStauts` and `RefreshAutoConnectStatus` in that order. When the user picks a server, `priviousSeletedItem` has its check image cleared, and the new pick gets the check mark and becomes the remembered item. `CheckInternetSpeed` downloads from port 8000 on the given address and times the call. It divides the byte count by 1024.0 and by the elapsed seconds, and rounds to whole numbers, falling back to two decimals when that rounds to zero. The logic is fine. The problem is the names.

The misreadings come from four places. `bytesPerSecond` holds kilobytes per second, which contradicts the comment directly above it. `dateTime` and `dateTime1` say nothing about which one is the start and which is the end. The catch variable `sc` and the typos in `priviousSeletedItem` and `convertServerStauts` make the code harder to search. The six protocol branches each repeat `Ikev2VPN.Common.Global`, which buries the only part that differs, the list name. So I'm renaming only, not restructuring. A table or switch keyed by protocol string would also tidy the branches. But it would change the lookup shape, and it belongs in its own change where behaviour can be checked on its own.

For the speed check I'll use `started`, `finished` and `kbPerSecond`, and rename the parameter from `serverIp` to `host`. The value is concatenated into a URL and can be a hostname as easily as an address. The method is public, so I need to check for callers elsewhere that pass the argument by name. A positional caller is unaffected. `convertServerStatus` is private, so its only caller and the comment that refers to it by name are in this class. The comment matters because it records an ordering rule: `RefreshAutoConnectStatus` must run after the status conversion, since it overwrites `ServerStatus` with the auto-connect badge. The comment has to carry the new name so the rule stays findable.

Shortening names depends on how they resolve. This file's namespace is `Ikev2VPN.Views`, so a bare `Global` only binds to `Ikev2VPN.Common.Global` if a using directive for `Ikev2VPN.Common` is present. I need to confirm that directive and add it if it's missing. Dropping the `System.Windows.` prefix from `MessageBox.Show` is the riskier one. If the file also imports `System.Windows.Forms`, the bare name becomes ambiguous and the build fails. So I'll check the usings before relying on it. The Korean maintenance message text stays exactly as it is.

The same tidy-up applies to a sibling browser view. Its control named `Browser123` becomes `Browser`, and that control name probably comes from the markup, so the markup has to be renamed with it. Its two cookie locals become `csrfCookie` and `sessionCookie`. I'm keeping both changes to pure renames so they can be reviewed together without reading for logic changes.

Since nothing should behave differently, a successful build is the main check. A test on the speed calculation is still worth having, because it pins down the rule the renaming makes readable. Given a byte count and an elapsed time, the result is kilobytes per second rounded to zero decimals when that is above zero, and rounded to two decimals otherwise. The doc comment also promises that any failure returns 0, and that should be asserted too. For selection, a test should confirm that picking a second server clears the check image on the first.